The line in the image-add handler that asks whether to copy an image missing from the images folder ends with a stray double semicolon after its early return. The handler behaves correctly. It should still be cleaned up so the line reads normally and analyzers and reviewers stop flagging the empty statement.

When the chosen file is not in Globals.Preferences.ImagesPath, the handler shows an XtraMessageBox asking whether to copy it there. Any answer other than Yes returns early. A Yes falls through to File.Copy into destPath. The early return ends in "return; ;", and the second semicolon is an empty statement. It never runs and changes nothing at runtime. It is just noise that trips style checks and makes readers wonder whether something was left out. I only drop the extra semicolon and leave the condition, the message text and the control flow as they are.

Putting braces around the return or splitting the long condition might be nicer, but it would widen a cleanup into a reformat for no benefit. A related cleanup in this namespace renames the single-letter loop variable A to action. It fits the same tidy-up and touches no behaviour. Because behaviour does not change, no new test is needed. Any existing check that answering No leaves the images folder and the list untouched should still pass.